The activation notice does not show its whole message. The last paragraph is cut off or crowded by the check box below it, so users miss part of what the notice says. The full text should be readable, ending above that check box.

The message in ActivationRequiredDialog sits in the uiActivationError control, and the uiHideMessage check box is placed below it. The label probably has a fixed height from the designer, which is shorter than the wrapped text needs at its width. The last paragraph then falls past the label's bottom edge, or runs into the check box area. I need to look at the dialog's layout to choose the fix. I could enlarge the label and move the check box down. I could also let the label size itself and anchor the check box below it. Shrinking the font or the wording would only hide the problem until the text changes again.

A test should run the real layout at runtime. It shows the dialog, calls Application.DoEvents, and measures the text with TextRenderer using WordBreak at the label's actual width and font. That way DPI and font differences are taken into account. It then asserts that the label's top plus the needed height stays within both the label's bottom and the check box's top. Either fix would satisfy that check.